When a premium purchase type is missing from the shop setup, ApplyPurchase only logs an error and returns, so a purchase the player already completed is neither recorded nor credited. Every completed purchase should always be counted and its rewards granted, without this utility depending on Unity logging.

Right now ApplyPurchase first looks up the type with setup.Get(type). If that returns null, it calls Debug.LogError from UnityEngine and returns early. It never reaches the AppendLong on PURCHASED_PREF_PREFIX + type or the diamonds crediting. By the time this runs, the purchase has already gone through, so bailing out just loses it. I could keep the check and swap the logger, but that still drops the purchase. So I'm removing the guard, the sentence in the summary that describes it, and the now unused using UnityEngine.

GetDiamondsCount takes only the type, so crediting diamonds doesn't need the setup entry. The rest of the method may still read setup.Get(type), though, and could dereference null, so I need to check it. The test harness also moves its quiet switch from Debug.Quiet to Player.Quiet. A test should apply a type absent from the setup and check that the purchase counter goes up by 1 and the diamonds are credited.